The check for an expired or rejected Dataverse token compares the response status against a bare integer, 401. It should use the named HTTP status so the intent of detecting an Unauthorized response is obvious, and keep the token-invalidation behaviour exactly as it is today.

After `DataverseWebApi.SendAsync` returns, the wrapper casts `response.StatusCode` to int and compares it with 401. If the profile still has a `Session` in `_sessions`, it calls `InvalidateTokenIfCurrent` with the bearer parameter from the request's Authorization header. The magic number works, but a reader has to recall that 401 means Unauthorized. Other places in the project may already use the enum, which I still need to check. Comparing against `HttpStatusCode.Unauthorized` says the same thing directly and needs only a `System.Net` import.

The behaviour does not change. The enum value is 401, so every response that matched before still matches, and a 403 still does not invalidate. The `TryGetValue` guard and the null-conditional on the Authorization header stay as they are. An existing test, or a new one, should pin two cases. A 401 response invalidates the current token so the next call fetches a fresh one. A non-401 response, such as a 403, leaves the cached token alone.